Fetching a poker blind structure by id throws when the service call comes back with no objects, instead of returning the empty result as it already does when loading fails. Callers should get the empty result in both cases, so that an empty response from the service does not crash the report code.

GetBlindStructureById calls the service, casts e.Objects to PokerBlindStructureTransportConverter, and takes the first element with First() before it looks at e.IsLoaded. If the object list is empty, First() throws, so the IsLoaded check and the fallback to CallResult<PokerBlindStructure>.Empty never run. The doc comment even says the call expects at least one object when loading fails. The same pattern appears in the news lookup and the windfall settings lookup, so I am changing them the same way.

I am switching to FirstOrDefault() and returning the converted BlindStructure only when IsLoaded is true and the converter is not null. I am keeping the existing order, taking the object first and checking afterwards, so the change stays small. Wrapping the call in a try/catch would also hide other errors. I also need to update the doc comment. A test should cover three cases: an empty object list with IsLoaded false returns Empty, an empty list with IsLoaded true also returns Empty, and a loaded result with one converter returns its BlindStructure.